The Android activities are cluttered with redundant casts and leftover naming. In the software update screen, every view lookup wraps a generic FindViewById<T> call in a cast to the same type it already returns, for example (Button)FindViewById<Button>(...). The settings screen fetches the Back button and then casts it to TextView only to set its text. The admin screen uses names like BackImG and txtUrls that don't describe what they hold. Please clean this up so the code reads plainly and intent is obvious, with no change in behaviour.

The software update activity looks up its views in several places: the setup after the layout loads, the download progress callback, the install status callback, the install button handler, and SetupViews. At each site it calls the generic FindViewById<T> and then casts the result to the same T. Examples are (ProgressBar)FindViewById<ProgressBar>(Resource.Id.DownloadProgress), (TextView)FindViewById<TextView>(Resource.Id.DownloadStatus), and (LinearLayout) around the DownloadLayout and InstallLayout lookups. The generic overload already returns T, so the outer cast does nothing. It is noise, and it makes a reader wonder whether a real conversion is happening.

The fix is to remove the outer cast wherever the cast type matches the generic argument, and to keep the declared local types as they are. I am choosing this over switching to var because the explicit types help at these sites, and the file mixes tabs and spaces enough that I'd rather keep each edit small. One install line has the cast spaced differently, (Button) FindViewById<Button>, and it stays as it is in this pass. What matters is that the generic call is kept everywhere. Going back to the non-generic FindViewById plus a cast would be a step in the wrong direction. The lookup that already chains FindViewById<ProgressBar>(...).Visibility without a cast stays as it is.

The settings activity has a related pattern in BackButton_ClickHandler, the handlers that go to the Election, LocationGroup and Menu activities, and InitializeButtons. Each one fetches the Back button into a local, casts it to TextView, and sets Text. In the Android bindings Button derives from TextView and so exposes Text itself, so the cast adds nothing. Each of these becomes a single line that sets FindViewById<Button>(Resource.Id.Back).Text directly. The values assigned do not change: BACK_BUTTON in the handlers and "WELCOME" at initialization. The Galaxy S5 comment and the onBackPressed discussion stay where they are, next to the same assignment.

The admin view activity gets renames only. BackImG becomes backButton, because it holds the ImageButton bound to btnAdminBackRight. txtUrls becomes txtServerAddress, because it holds one server address from txtSAServerAddress and not a list of URLs. The logic around it is untouched. It still rejects input when the trimmed text is null or empty, still stores the untrimmed text in MelraviaApp.TemporaryServerAddress, still starts SoftwareUpdateActivity, and still calls Finish. SaveButton keeps its name in this pass.

Edge cases are few because nothing changes at runtime. A missing view id gives null either way, and the cast version throws no earlier than the plain one. A layout whose view is not actually the requested type would fail inside the generic FindViewById<T> in both versions, since that call is where the conversion happens. I should still search the other activities for the same redundant-cast pattern and clean them up consistently. I also need to check that no other code refers to the renamed locals, which is unlikely since they are method-scoped.

Because the intent is "no behaviour change", tests should check outcomes rather than the refactor itself. On the update screen, after setup, the progress bar should be hidden at zero, the status should show Constants.CheckingForUpdates, and the downloading label should be empty and hidden. Pressing install should hide both buttons and show Constants.WatchAndWait. In settings, the Back button text should read "WELCOME" after initialization and BACK_BUTTON after each navigation handler runs. In the admin screen, a whitespace-only address should be rejected and a valid one should be stored exactly as typed.